The modifier view models don't agree on setting modes. One file compares against Inherited and Static, other view models use Fixed, Explicit, Reference, Always, WhenHover, Auto or Dynamic, and some reach into Core.Enums. Together these amount to a handful of ideas under many names. Every setting-mode check should use one shared vocabulary: Manual for a value the user pins, Inherit for a value taken from the parent, and Automatic for a value the system resolves. The goal is that mode comparisons mean the same thing everywhere and the editors stay consistent.

In the caption-building code, reference segments are handled two ways. Column and row references whose ReferenceKey.Mode is SettingMode.Inherited get the same "Default" caption as an inherited segment. Otherwise FindColumnName and FindRowName look up a name from the last pipeline data, but only when the candidate key's mode is SettingMode.Static. Those names belong to the old scattered vocabulary. The shared SettingMode in Dratanor.Dynamic.Settings calls the same concepts Inherit and Manual. Other view models are being moved to Manual/Inherit/Automatic, so the values stored in ModableValue will come from the new enum. If this file keeps the old names, it either stops compiling or compares against the wrong type.

The fix is a straight rename, keeping the meaning of each comparison. Inherited becomes Inherit, so inherited references still short-circuit to the default caption. Static becomes Manual, so only a user-pinned key is resolved against the last data, and any other mode still skips the lookup. I add a using for Dratanor.Dynamic.Settings rather than fully qualifying each use, because this file names the enum several times. Some sibling files qualify it inline. Either way works, but a using keeps these conditions readable. One thing still needs checking: whether the file's other usings also bring a SettingMode into scope, for example Core.Enums. If so, the unqualified name would be ambiguous, and I would qualify it instead.

The wider move touches many other view models and probably the Core.Enums definitions and serialized data too. That mapping needs a look so that stored values land on the right new member. A test should cover three cases: an Inherit reference key yields the default caption, a Manual key with a known column or row yields its name, and a key in any other mode returns a null name without consulting pipeline data.